Changing the number of periods or a period length in the Specify Periods dialog hangs or recurses. Recalculating the end dates and times rewrites cells, and each rewrite fires the grid's change event, which triggers the recalculation again. Editing periods should just update the end times and stop.

This loop runs over the rows of PeriodsView from the second row onward. For each row it computes CalculateEndTime(i - 1) and always writes the short date into column 1 and the HH:mm time into column 2. Those writes raise CellValueChanged, and that handler calls this recalculation again. Because every pass writes again, even when the value is the same, the chain never settles. My fix is to compare each cell's current value with the freshly formatted string and assign only when it differs. A second pass then writes nothing and the recursion ends. I prefer this to unhooking the event handler around the writes or adding a reentrancy flag. It keeps the event wiring as it is, and it still lets legitimate downstream updates fire.

I use Equals, which returns false for a null cell, so empty cells still get written. The comparison is string to string, which is why the formatted value must match exactly what the loop writes. The new job test covers this. It sets the period count to 4, puts 6 in the fourth row's length cell and clicks OK. It then checks that the databases hold 4 periods, that period 4 has length 6, and that tblPeriods has 4 rows. The dialog must complete without hanging for that to pass.